DownCast on StepShape_VertexLoop, and on the other wrapped OCC classes, always hands back a wrapper object, even when the cast fails. Callers therefore get a non-null object around a null native pointer. A failed cast should return null, so that callers can use an ordinary C# null check.

Today StepShape_VertexLoop.DownCast passes whatever pointer BribeNo680PINVOKE.StepShape_VertexLoop_DownCast returns straight into the constructor, with ownership set to true. A type mismatch comes back as a zero pointer, but the caller still gets a live wrapper around it. The doc comment even warns that the result may wrap null. That is a trap: a `!= null` check passes, and the first method call then reaches into native code with a null handle. I will capture the pointer first and build the wrapper only when it is not IntPtr.Zero. Otherwise I return null. The pending-exception check stays after that, unchanged, so native errors still surface. The summary becomes "Returns null when T is not of this type."

Adding an IsNull-style helper would keep the bad pattern alive, so I won't. The same fix belongs in every generated DownCast: Loop, Geom_Curve, Law_*, AIS_* and the rest. Callers that tested the wrapped handle probably need a look. A test should cast a non-VertexLoop transient and assert that the result is null. It should also assert that a real VertexLoop still comes back non-null.